When the EVM analysis length is set to an invalid value twice in a row (say 40, then 0, then 5) and the mode is switched to full packet, the length rolls back to the first rejected value, not to 40. It should return to the last valid length so the settings come out valid again.

Right now the AnalysisLength setter copies the measurement's current length into previousAnalysisLength before every write, whether or not that value passed validation. The rollback in the AnalysisLengthMode setter runs when the mode becomes FullPacket and this["AnalysisLength"] reports an error. It assigns previousAnalysisLength back through the property. With one bad entry that works. With two bad entries in a row, the history holds the first rejected value, so the rollback puts back something invalid. I want the setter to record the old value only when this["AnalysisLength"] is empty, meaning the old value is valid. A stored rejected value stays rejected. I also correct the comment in the mode setter: it currently says the rollback write overwrites the history with the rejected value, and after this change that is no longer true.

The same pattern shows up in the other analysis-settings viewers, including the one for ClockErrorAnalysisLength, so they get the same guard. Before any write, previousAnalysisLength still holds zero. A test should set the mode to User, set 40, then 0, then 5, switch to FullPacket, and check that the measurement length is 40 and that this["AnalysisLength"] is empty.